There is no HTML report for the duplicates scan. Users who find duplicate files or folders can export them only in other formats, with no readable page that groups each set of copies together. We want an HTML duplicates report that shows one card per duplicate group, listing each copy with its name, path and details.

ReportBuilder already builds HTML pages through Page, Table and Encode, for example the search report, but it has nothing for duplicates. Two callers need a report. One works from flat rows carrying GroupName, Name, Path and an extra detail column. The other works from DuplicateGroup objects, probably the export service, and wants a summary that also gives the wasted size. So I split the report into two internal pieces. DuplicatesPage wraps the cards in the page and adds a small style for the .dup-group boxes. DuplicateCard renders the heading, the summary and a Name/Path/Details table. The public BuildDuplicatesHtml then groups the flat rows by GroupName and uses a plain "N copies" summary. Callers with richer data can compose their own summary from the same two pieces.

Grouping with GroupBy keeps groups in the order they first appear, which matches the order of the rows. DuplicateCard encodes the name and summary itself. Cell values arrive as raw HTML, though, so every caller must encode them first. BuildDuplicatesHtml encodes its cells. A test should pin down one card per group, the copy count, and the escaping of special characters in names and paths.